When SaveDataToXMLFile fails during serialization, the file under persistentDataPath stays open, because the writer is released only on the success path. The file can stay locked and later saves or reads can fail. The writer should always be closed, even when serialization throws.

Right now SaveDataToXMLFile builds the XmlSerializer and then opens a StreamWriter over a FileStream created with FileMode.Create. It calls Serialize and disposes the writer only afterwards. If Serialize throws, for example on data the serializer rejects, the exception skips the Dispose call. The FileStream then stays open until the finalizer happens to run, which is what probably keeps the file locked. The serializer is constructed before the stream is opened, so a failure there opens no file and needs no handling.

I'm wrapping the writer in a using block instead of a hand-written try/finally, because it is the shortest form that guarantees disposal. Disposing the StreamWriter also closes the FileStream underneath it. The existing explicit Dispose can stay inside the block, since disposing a StreamWriter twice does nothing. The doc comment has to change so it says the writer is disposed even on failure. A test should make Serialize throw, then check that the same file can be opened again for writing right away.